The handler for the YouTube upload's response-received event is misspelled as "onResponceReceived". That is confusing and makes the handler harder to find when searching. It should carry the correctly spelled name, and the upload should behave exactly as before.

The upload code subscribes to videosInsertRequest.ResponseReceived with a private method named onResponceReceived. That method logs the uploaded video's id and uses BeginInvoke to post OnFinished to the form with Resources.IDS_COMPLETE. The behavior is fine. The problem is only the misspelled name, which breaks text searches for "Response" and looks sloppy next to onProgressChanged.

I will rename the method to onResponseReceived and update the single subscription that wraps it in new Action<Video>(...). Because the method is private, nothing outside this class should reference it. I should still search the project for any other use of the old name, such as a designer file or a reflection-based hookup, before relying on the compiler alone. The body stays the same. A compile plus one upload run should confirm that the completion message still appears.